For the families other than Sub3 and V2, the step snapping rounds a frequency to the nearest multiple of 1000, so values above the halfway point are pushed up to the next step. These frequencies should be truncated down to a multiple of 1000 instead, and the method's documentation should say so.

In the fallback branch, roundToSAStep divides by 1000, applies System.Math.Round to a whole number, casts to int and multiplies back. As a result, 123456.7 snaps to 123000 but 123600 snaps to 124000, which can move the frequency past what was asked for. The comment already says Sub3 is truncated and V2 is floored, so this branch is the odd one out. I want truncation here as well.

I will keep Math.Round but give it 3 decimal places, then let the int cast truncate the fraction. A plain floor or cast on the float quotient could drop a value that float error leaves just under a boundary, such as 4999.9999, to the lower step. Rounding to three places first absorbs that noise. The cost is that anything within about half a unit below the next thousand still snaps up. Math.Round uses banker's rounding at that third decimal. For negative input the cast truncates toward zero rather than flooring.

I will update the summary comment to say "truncated". Tests should check that 123456.7 gives 123000, that 123999 gives 123000, and that values just under a boundary because of float error land on the boundary.